The no-ads button and the coin-pack buttons in the menu only play a click sound. Tapping them never starts a store purchase, and nothing is granted. Players should be able to buy ad removal and each coin pack. After a successful purchase, ads should be turned off or the matching coins credited. A failed or cancelled purchase should grant nothing.

Right now `OnNoAdsClick` and `OnBuyCoinClick` just play `sndButton`. The helpers `doBuyNoAds` and `doBuyCoin` log a message and always return true, and the handlers never call them, so the purchase flow is dead. I want each handler to call its helper and apply the reward only when the helper reports success. No ads goes through `setNoAds` and coins go through `addCoins`. The helpers should ask the store wrapper to purchase a product id and return its result instead of a hard-coded true. The ids are "no_ads" and "coins_" plus the button index. I still need to confirm that `Billing.Purchase` exists with a bool return and that those ids match the store configuration.

The coin amount per button belongs in a `coinPack` array next to `planePrice`, indexed the same way as the buttons. An idx outside that array would throw, so the buttons should pass 0 to 2 only. `fromMoreCoin` stays unused for now. A test should check three things: a failed purchase changes neither coins nor the no-ads state, each index credits its own pack amount, and a successful no-ads purchase calls `setNoAds`.